A thrown prop that lands without being caught is never charged "MISSED CATCH" for props of ordinary size, because they settle well above the fixed landing height. The airborne flag then stays set, so a later pickup off the floor can count as a catch. Separately, the stir speed readout changes with how far the fingertip is from the axis. It should report how fast the hand turns.

Today the missed-catch branch fires only when the prop is not flying, not held, was airborne, and its height is under 0.03 m. Height is the prop's centre, and a resting prop's centre sits about half its size above the floor. For anything bigger than roughly 0.06 m the branch never runs, and `_wasAirborne` stays true. The condition should follow the prop's own resting height, `Built.SizeMeters * 0.5f`, plus a 0.01 m margin for settling and physics jitter. That drops the penalty and clears the flag once, so a later pickup off the floor is not scored as a catch. The comment needs updating to say why the flag is cleared. A test should throw a prop, let it land untouched, and check for one penalty and no catch bonus when it is picked up again.

For stirring, the sweep comes from `Mathf.DeltaAngle`, which already handles the ±180 wrap, and is then turned into rim speed by multiplying by `radius`. That makes the readout depend on where the fingertip is inside the allowed band. I want the rate in degrees per second: the absolute sweep divided by the clamped `dt`, with no radius term. Whatever compares against `stirSpeed`, and any text that shows it, still needs a look to confirm it expects degrees per second. A test should stir at a fixed angular rate at two radii and get the same reading.